The HTML decoders mishandle several common inputs. When the caller passes a non-UTF-8 encoding, such as UTF-16, the document does not decode correctly. A table without a resolved width ends up with an explicit width of -1. An `em` value is treated as roughly one point instead of the base font size. A bare number with no unit, such as a line-height multiplier, is read as inches. Imported HTML should keep the caller's encoding, leave table width unset when none is given, and size `em` and unitless values relative to the font.

In `Init`, the `<htmlRoot>` and `</htmlRoot>` wrapper bytes always come from `Encoding.UTF8`, even when the caller supplies a different encoding. The stream is then read with that other encoding. For UTF-16 or similar, the wrapper bytes don't match the body, so the root tag is garbage. I'll encode the wrappers with `encoding ?? Encoding.UTF8`, which keeps the existing null-means-UTF-8 behaviour.

When a `table` tag closes with no open cell, the code copies `width` straight into `_table.Attributes.Width` as inches. If no width was resolved, `width` is -1 (probably a sentinel for "not set"), and the table gets an explicit negative width. I'll skip setting `Attributes.Width` in that case. `RealWidth` and `Height` are still assigned exactly as before.

For `em`, the current code multiplies by 20, which in twips is one point per em. I want 1em to equal the base font size, so I'll scale by `ConvertHTagsFontSizeToRtfFontSizeInPoints(BASE_FONT_SIZE) * 10`. For unitless numbers, I'll use `charFormat.fontSizeH * 10` instead of `TWIPS_PER_INCH`, so a bare value becomes a multiple of the current font size. The ×10 factor probably means both values are in half-points, which makes half-points × 10 equal twips. I should confirm what the helper really returns before relying on that.

The same four fixes are needed in the sibling decoders, including the one that works in points, so they don't drift apart. Tests should cover:
- UTF-16 input parsing correctly.
- A width-less table keeping no explicit width.
- 1em matching the base font size.
- Unitless line-height scaling when the font size changes.